When the receiving user signs a hand-over letter, their signature is stored as though it were the IT signature. The IT signature gets overwritten, and the user's signature never shows up on the letter or the printed PDF. Each signature should be saved to its own signer.

In the controller's signing path, when a user signature is posted, the code sets user_accept_by from the session nik and builds the file name "<nik>handout_user_sign.png". It then writes that name and dirPath into it_sign_name and it_sign_path instead of user_sign_name and user_sign_path. So a user signing after IT replaces the IT signature fields, and the user fields stay empty. The fix is to write to user_sign_name and user_sign_path, which the view model already has. The service's update coalesces only posted non-null fields, so leaving the IT fields null should keep IT's earlier values.

While I'm in here, I'm removing the unused iText Colors and Tagging usings. A test should sign first as IT and then as the user. It should check that it_sign_name stays "100002handout_it_sign.png", that user_sign_name becomes "100004handout_user_sign.png", and that both files can be fetched.